The service layer fails to build because calls such as `PlotOwnershipChangeFrom.ALL(...)` inside service classes in `ErpWeb.Services.Models` do not resolve to the model type's static `ALL` query builder. These calls should target the model type so the project compiles and queries behave as intended.

Each fetch method here builds its SQL with `PlotOwnershipChangeFrom.ALL(...)` and passes it to `Utils.V`, then maps the reader with `DTO.PlotOwnershipChangeFrom`. The same shape appears across many service files. Several of those classes declare methods with the same name as the model, for example `ChatLogin`, `ComplianceReport` and `Events`. Inside such a class, the simple name binds to the enclosing method group, not the model type, so `.ALL` fails to compile. This file probably has the same collision.

Renaming the service methods would also remove the clash, but callers depend on those names. I'd rather qualify the type as `Models.PlotOwnershipChangeFrom`. From within `ErpWeb.Services.Models` that should find the `Models` namespace through `ErpWeb.Services`, but it is worth checking that no member called `Models` shadows it. The fix is purely about name binding: the query strings, paging arguments and the `order by` concatenation stay the same. The check is mostly that the build succeeds and these methods return the same rows as before.